Parsing card records from the paired name and group strings no longer lines up with the group and label types, which now identify and match things under different member names. Records should again resolve to the shared group instances, reuse existing items, and create the right label kind for each group.

Right now, for each part, the parser finds a group in `groups` by comparing `g.Name` with the group string. It then looks for an existing item with `MatchesName` on each `ILabeled`. The three-way choice between `CardLookup` for "系統", `CostLabel` for "コスト" and `NamedItem` for everything else also compares `group.Name`. `ILabeled` now declares `Name`, `CompareTo` and `EqualsName`, and the item-side method is called `EqualsName`. So the item lookup should go through that interface method. The group's identifying string is probably `Key`, which frees `Name` for the interface meaning.

I need to change all of these comparisons, not just the `Find`. If one `group.Name` check is missed, "系統" or "コスト" items quietly turn into plain `NamedItem`s. Records compare groups by reference, so the lookup must still return the same instance. A test should check three things: a 系統 part yields a `CardLookup`, a repeated name reuses the existing item, and two records share one group object.